In the close-animation component, the field holding the Animator's opening state is named `defaultSateName`. The name is misspelled, and the field holds a hash, not a name. Readers could mistake what `Startup` passes to `anim.Play`. The field should have an accurate name and behaviour should stay exactly the same.

In `Awake`, the component caches `anim.GetCurrentAnimatorStateInfo(0).shortNameHash` into an int called `defaultSateName`. When an object is reused, `Startup` unhooks the kill or quit callbacks and calls `anim.Play(defaultSateName, -1, 0)` to rewind a close that had started. "Sate" is a typo, and "Name" suggests a string, even though the value is the short-name hash fed to the hash overload of `Play`. I'm renaming it to `defaultStateHash`, which matches `exitTriggerHash` in the same class. Adding a comment would leave the misleading identifier in place, and a string name would need a different lookup.

The field is private, with default access and no attribute, so it probably isn't serialized. The rename shouldn't break saved data, but that's worth confirming in the prefabs. Only the declaration and its two uses change. A separate GUI test button's `str` gets the same treatment as `statusText`. A test should confirm that after reuse the Animator replays the recorded opening state from time 0.